Several methods in the ad manager use single-letter or meaningless local names (i, t, o, s, n, d, j, i_) for loop variables, parsed entries and temporary values. This makes it hard to follow the config parsing, the ratio-override logic and the banner and product lookups, and easy to misread which value is which. I want these locals renamed to descriptive names and the small redundancies next to them tidied up. Behaviour must stay exactly the same: lookups, parsing, ratio overrides, tracking, logging and banner show/hide must all work as they do now.

Today the lookup helpers, getAdPoint and getProduct, walk their lists with variables called d and i. getAdPoint takes its name argument as i. The space-id parser reads adData["spaceids"] into o, each element into t, the dictionary into s and the new AdPoint into n. The policy block uses i_ for the point being set to the global rate, and i, o and j for the strategy element, its dictionary and its ratio. The banner methods use t and i for BannerAd, and the scene path keeps a temporary AdPosition t that only feeds one comparison. Reading any of these means tracing back to the declaration to learn what a letter stands for. The parser is the worst: o means one thing there and something else a few lines down in the strategy loop.

This is purely about readability, so I rename in place and change nothing else. Loop variables take the name of what they hold: point, banner, product. Raw elements from the object lists become item, and their cast dictionaries become entry. The parameter of getAdPoint becomes name, matching the doc comment above it, which already talks about an exact, case-sensitive name. The strategy ratio becomes ratio. It sits next to the existing rate, so the global-versus-per-type distinction described in the comment is visible in the names. I leave the inner index loop's k and p alone, since they are short-lived and clear enough in context.

I also take the two small redundancies right next to the renamed lines. The strategy list is declared and assigned on separate lines, so I fold that into one declaration. The banner path copies banner.pos into a temporary only to compare it, so I compare banner.pos directly. Neither affects behaviour, because pos is read the same way either time. I don't extract helpers or restructure the nested ifs. That would widen the change beyond what a rename should touch.

I need to confirm that the new names don't clash in C# scope. The policy block reuses point for its first foreach and then opens the strategy foreach with item and entry. These are sibling scopes, so that is fine. I still need to check the enclosing method for any outer local already called point, item, entry, name or ratio, since a nested declaration with the same name would not compile. The parser's catch variable e stays as it is. Everything that encodes behaviour stays the same: the (int)((long)…) casts, the default showRatio of 100, the recordEvent call at parse time, the log strings, first-match-wins and null-on-miss in the lookups, and the early return after hideBanner or showBanner.

Because every renamed identifier is a local or a parameter, no callers change. getAdPoint is private, and the public signatures of registerBannerAd and getProduct keep their parameter names. Named-argument callers, if any, would only care about parameters, and those on the public methods are untouched.

Tests for this should lock in behaviour rather than structure. Parsing a spaceids list should produce points with the right name, type and code and showRatio 100, and an entry whose type is not a boxed long should be skipped. A policy with a global ratio plus a per-type strategy should leave matching types at the strategy ratio and everything else at the global one. Registering the same scene twice should update its position. Entering a scene whose position is None should hide the banner. getProduct and getAdPoint should return the first match, or null when nothing matches.